The tests that expect a message box currently arm a one-shot answerer before clicking and read the text afterwards. A click that shows no box goes unnoticed, and a leftover answerer could catch a later box. Each removal step in the account test should state whether a message appeared and what it said.

Right now the account test calls AnswerMessage, which arms WhenShown for the next MessageBoxForm and returns a closure to read the captured text later. The arming stays in place after the action returns, so a box nobody expected could be answered silently. The second removal, of Savings, asserts nothing about messages at all. SetupTests already has a private MessageOf that runs an action with a 50 ms timer polling Application.OpenForms for a visible MessageBoxForm. The timer answers that box OK and returns its text, or Nothing if no box showed. I'm moving that helper into Support as a public function, in place of AnswerMessage, so the ledger, sales and account tests can share it.

AnswerMessage's optional DialogResult goes away. MessageOf always answers OK, so I still need to check for other callers that passed a different result. Those callers are probably the reason AnswerMessage exists at all.

In this test, removing Checking should return the related-data text ("becouse" as the app spells it) and leave the account in place. Removing Savings should return Nothing and delete the account.